The reflection code that turns each data key into a NoteData property in the note converter uses names that mislead. In the cascade branch, `cascadeValue` and `cascadeElement` actually hold PropertyInfo objects, not values. In the fallback branch, `val` holds a property and `valObj` holds the new instance, while just above, `val` means the parsed data. Anyone fixing the known fragile spots, such as a dotless cascade key or an unknown key, has to untangle this first. The names should say what each variable holds, and behaviour must stay exactly the same.

In the cascade branch, the code looks up the property named by `key[0]` on the NoteData instance `cs` and stores it in `cascadeValue`. It creates an instance of that property's type, or reuses the existing one if `GetValue(cs)` is non-null. It then looks up `key[1]` on that type and stores the result in `cascadeElement`. The child is read as `Dictionary<string, Details>` when its name is "languages" and as a string otherwise. The child is set only when the read value is non-null, and the parent is always written back to `cs`. The fallback branch keeps the property in `val` and the new instance in `valObj`, populates the instance from the "data" token through the serializer, and assigns it. Neither `cascadeValue` nor `val` ever holds a value, yet just above in the cascade branch the code uses `val` for the actual data, so the two meanings of `val` collide.

I'll rename only local variables: `cascadeProperty` for the parent PropertyInfo, `childProperty` for the child PropertyInfo, and `property` and `propertyValue` in the fallback branch. This leaves `val` in the cascade branch meaning the read data, which is what it really holds. I'm leaving the logic alone, including the order of `Activator.CreateInstance` before the null check. I'm also leaving the existing failure modes: `key[1]` is out of range for a cascade key without a dot, and an unknown key gives a null property. Those fixes belong in a separate change so this one stays purely mechanical. The existing comments still read correctly with the new names, and the locals aren't referenced anywhere else.

Tests should pin down that behaviour is unchanged. Two dotted keys sharing a parent must fill one instance. A "languages" child must deserialize as a dictionary. A null data value must leave the child unset while the parent is still assigned. A generic key must populate its object and set `hasNoteData`.